There is no test that checks how pce58i rounds a negative amount for a branch set to truncate (CMFilArrTr "T"). A regression could silently round negative values away from zero, or the wrong way, and produce wrong amounts. The wanted behaviour is that -3.337 gives -3.33 for such a branch.

pce58i in fldcepro takes a company code, a branch code, what looks like a decimal-places count, and an amount. It writes the adjusted amount into the last output argument, and it is probably driven by the branch's CMFilArrTr setting. Truncation is easy to get wrong for negatives. Floor-style truncation turns -3.337 into -3.34, while truncation toward zero gives -3.33. The existing tests in this class probably cover positive values or the CECEM path, so the negative case for a truncating branch is not pinned down.

I add a fact that follows the pattern already in the class. It clears CMFil for a company code no other test uses (645), inserts branch 1 with CMFilArrTr 'T', and calls pce58i through Db.Call with args (645, 1, 2, 1m, 0, -3.337m, 0m). It then asserts that args[6] is -3.33m, so the value keeps its sign and moves toward zero. The finally block deletes the row again so later runs start clean. If the procedure floors instead of truncating, this test fails, and the procedure then needs a look.